The overridable evaluation and probing entry points on expression nodes are being renamed to Derivative and Gradient across the codebase. The exponential dispatcher in App.Functions2 still overrides the old Evaluate and Probe names. It needs to follow the new names so the project builds and exponential keeps choosing the right form for each computation space. Its references to Core2 types also need to resolve reliably.

Right now this class overrides Evaluate and Probe, and both dispatch on the context. In transact space they delegate to a new Exponential built from Arg. In a nested transact sub-space they return an ErrorMessage saying the exponential function can be used only on the top level of block computations. Everywhere else they fall through to the base. Once the base class exposes Derivative and Gradient instead, these overrides probably have nothing to override and break the build. Even a non-override method would be skipped by virtual dispatch. So I rename both overrides and the calls inside them: the Exponential delegation and the base calls. Keeping old-name forwarding shims would leave two names for one behaviour.

I also pin Core2 with a namespace-scoped alias to global::Core2. Probably some identifier named Core2 inside the App namespaces could otherwise shadow it. The check order stays the same, with transact space tested before the nested check. The Erlang dispatcher, the stream classes, capture count and RandomFunction get the same renames. Tests should cover all three context cases for both methods, including the exact error text.